Across the game's test suites, every menu navigation is written as two steps: a click on a button, then a wait until the menu camera stops moving. The pair repeats dozens of times. That makes tests noisy, and a test that forgets the wait can check a position mid-scroll. Navigating to a menu and waiting there should be a single step.

Right now every test that moves between menus calls Click with a button name, such as MainMenu_OPTIONS, Erase_QUESTION or Erase_YES. It then calls RunUntil with a lambda checking !TheMenu.IsMoving(). Click already advances one frame. RunUntil then steps frames, up to its maxFrames default, until the camera has settled. The pair shows up in InterfaceTests, PlayerTests, EndgameTests, MenuTests, GameFlowTests, ServiceTests and in GameTest.NewGame itself. I'll add a protected static helper on GameTest, next to Click, that does both steps, and replace every pair with it.

Only the exact pairs get replaced. Some places need something else. MenuTests asserts IsMoving right after a bare Click. Some tests expect a click not to move the menu at all and check that after a few frames, like the locked challenge mode or LOADGAME1. Others wait for Player instead of the menu. Those keep plain Click. Behaviour should stay identical, so no new test is needed; the existing camera-position asserts already pin down that some of these calls wait until the camera reaches the target menu.